The typed `drag` command always moves the touch from the start to the target over the same fixed, small number of frames. This means scripts cannot perform a slow drag. Slow drags are needed for long-press-then-move gestures, for scrolling with little inertia, and for UI that reacts to how long a finger stays in motion. I want `drag NAME TO` to accept an optional trailing duration in seconds. It must work whether TO is an object name or an "x y" screen point. Existing drag lines must behave exactly as before. The usage message and the command documentation should mention the new optional argument.

Right now the drag handler splits the arguments on spaces and tabs. If there are fewer than two parts it prints the usage and stops. It treats the destination as a screen point only when there are exactly three parts and parts 1 and 2 both parse as invariant-culture floats; otherwise the destination is an object. After pressing, it interpolates the touch over `DragFrames` steps with `Vector2.Lerp` and then releases. Because that step count is fixed, the gesture always lasts the same number of frames.

I'll make the point check tolerant of a fourth part by requiring at least three parts instead of exactly three. A duration then sits at the last position: index 3 for a point form, index 2 for an object form. So the rule is that the part count must equal 4 when TO is a point and 3 when it is an object. Only then do I parse the last part as seconds. I convert seconds to frames with `Time.unscaledDeltaTime`, because the script steps once per frame. Using unscaled time keeps the result independent of the game's timeScale. I take the larger of that value and `DragFrames`, so a tiny or zero duration never drags faster than today. I also considered timing the loop by elapsed real time rather than a frame count. I'm not doing that, because a frame count keeps the existing Lerp loop unchanged and deterministic.

Some edge cases need care. `drag A 10 20` is still a point with no duration, since the count is 3 and point is true. `drag A B 2` is an object with a duration. `drag A 10 2` is ambiguous: it parses as the point (10, 2) because both numbers parse, and that matches today's behaviour. If the seconds value fails to parse, seconds stays 0 and the drag falls back to `DragFrames`. The object branch presumably resolves TO from `parts[1]`. That still needs a look, because in the object form the trailing seconds are a separate part and must not be taken as part of the name. A very small `unscaledDeltaTime` could yield a huge frame count, which is acceptable for an explicit request.

The usage string and the class summary both need updating. Tests should confirm that the old two- and three-part forms still use `DragFrames`, and that a duration lengthens the drag in both the point and object forms.